In the ObjectPicker cell-building code, the local variables that hold a column's overridden text colour have meaningless numbered names: color2, color3, color4 and color5. Each belongs to a different column-type branch of the same large switch, and nothing in the name says which one. That makes the method hard to read and easy to get wrong when editing a neighbouring case. The wanted outcome is that each of these colour locals has a name that says which kind of cell it colours. Behaviour must stay exactly the same.

Inside the switch on columnInfo.ColumnType, each case builds a table controller and asks CheckForTextColorChange whether the row overrides the column's text colour. If it does, the case copies the colour into the controller's Color. Four such locals carry numbered names. color2 is declared before the switch as a plain Color and is used by the thumb-and-text-with-button case. color3, color4 and color5 are declared inline with out var in the text, money and number cases. Reading any one case, the name gives no hint which column it serves, and the numbering invites mixing them up.

I will rename them by what they colour: buttonTextColor for the thumb-and-text-with-button controller, plainTextColor for the TableTextController, moneyTextColor for the TableMoneyController, and numberTextColor for the TableNumberController. I am leaving color2 where it is, declared ahead of the switch, and only renaming it. Moving it to an inline out var would also be tidier, but it is a structural change on top of a rename, and I want this to be a pure rename. The same kind of cleanup is being done elsewhere in the UI code, with numbered window and drawable locals given descriptive names, so this matches that effort.

The edge cases are all about name collisions. The inline out var declarations are scoped to the enclosing case block. buttonTextColor is declared at the switch's scope, so every case can see it. I need to confirm that no case declares a local with any of the new names, and that no other variable in the method already uses them, or the compiler will report a clash. The textStyle2 through textStyle5 locals have the same numbering problem. I am leaving them for now to keep this change small, and they probably deserve the same treatment later.

No other code should need to change, because these are method-local names. A test here cannot detect the names themselves. What matters is that behaviour is unchanged: for each column type, a row with a colour override should still produce a controller whose Color equals that override, and a row without one should leave the controller's colour alone. A clean build plus existing picker behaviour checks should cover that.